The internal class that holds the WinHttp, certificate, Negotiate and memory-helper P/Invoke declarations is named `Module1`, which says nothing about what it contains. Readers have to open it to learn that it is the native interop surface. It should get a name that says what it is, with no change in behaviour.

Each part of the HTTP client calls into native code through a static class named `Module1`: the response stream's Read, its drain loop, request writes, header queries, the certificate reader, request setup and teardown, and the session close. Its doc comment already calls it the P/Invoke declarations for winhttp.dll and secur32.dll plus shared memory helpers. The name is the only thing wrong, so I'm renaming the class to `NativeMethods`, the usual .NET name for such a holder. That is clearer than splitting it by DLL, which would spread one change over many more call sites.

This is a pure rename. The DllImport attributes, signatures and argument values stay exactly as they are. In this file that means both WinHttpReadData calls, and every `Module1.` qualifier elsewhere has to move too. That includes the odd helpers `gx`, `gw`, `ei` and `delete`, whose names are unclear but which I'm leaving alone. The check is that the project still builds and nothing anywhere still refers to `Module1`. Existing request and response tests should pass unchanged.